When editing an existing time zone, choosing a different free id in the id combo has no effect: saving keeps the zone under its old number. The zone should be saved under the newly picked id, so that the form does what the user selected.

Today the edit branch builds an UPDATE on tbl_timezone that sets the description and the fourteen time fields, dt1 to dt14, and filters with Where ID = _Edit_Id. The id column is deliberately left out of the SET list, and a comment says so, so the row keeps its number. Meanwhile the form still lets the user change cboTimeZoneId while editing, and the save reports success, which misleads. The simplest fix is to add id = cboTimeZoneId.Text to the SET list. The WHERE clause keeps using _Edit_Id, the old id, so the right row is still found. The alternative of deleting and re-inserting the row would be more work, and it risks losing the row if one step fails.

Picking the same id just rewrites the value, which is harmless. Picking an id another row already uses must be rejected. The check above appears to compare against the other rows, but I need to confirm that it excludes the row being edited. Other tables that store a time zone id probably need a look, because they could be left pointing at the old number. The test should edit zone 2, pick 3, save, expect "Save successfully !", and find only the row "3|Day's shift" above id 1.